A news ticker set to lead with the player's name shows the "<name> CAUSES HAVOC AT NEARBY MALL!" headline once, but it is not part of any headline list, so the later rotation probably has no lines to read. The name headline should open a normal rotating ticker, including the periodic "STILL CHASING HIM, …" line.

With usePlayerName set, Start writes the name headline straight into teksti.text and skips the level-based choice of the news array. Only the other branch assigns news (mall, suburbia and so on), so a name-led ticker probably leaves news unset. Later lines that read news[linenumber] then have nothing to show. The fix is to give that ticker a real list: use mall as its news and put the name headline in mall[0]. The headline then flows through the same path as every other line instead of being a one-off text write. I am also touching Update: on desert, on moon, or when isFinland is set, lines 1 and 3 should show news[linenumber] instead of the chase line. Every other non-airport level keeps the "STILL CHASING HIM, " + Score.score line. That part still needs checking against the desert and moon lists.

The suburbia boot test should pin this down. Set RecordName to "ACE" and add a ticker with usePlayerName on. After one Engine.Step its text must read exactly "ACE CAUSES HAVOC AT NEARBY MALL!". After the existing 6.5-second wait it must start with "STILL CHASING HIM, ", just like the "news" label.